Changing a foreign-key identifier on an Encabezados header does not reliably drop the matching linked record. Setting IdClienteProp or IdClienteVend2 clears the Clientes record instead of the customer that key belongs to. IdEstadoMesa and FeIdEstadoProveedor have the same fault with their status records. The "does the loaded record still match?" test also compares against unclear ValueAditional_* values instead of the record's own key. Each key setter should drop only its own navigation record, and only when that record's key differs from the new value. Otherwise headers end up paired with the wrong customer or status.

Each identifier setter on the header follows the same pattern. It returns early when the value is unchanged. Then, outside deserialization, it drops the loaded navigation record if that record no longer matches the new key, and finally it stores the key and raises OnPropertyChanged. The comments describe that intent clearly: a record whose key equals the new identifier survives, so callers can set key and record in either order. The code does not do that today. The mismatch test compares value against fields like ValueAditional_Encabezados_Estados or ValueAditional_Clientes1. It is unclear what those hold, and nothing ties them to the record that is loaded right now. So the decision to drop the record is not based on the record itself.

The second fault is worse. Several setters point at the wrong navigation property. IdClienteProp and IdClienteVend2 both test and null Clientes, even though their relations are Clientes3 and Clientes4. IdEstadoMesa tests and clears Encabezados_Estados instead of Encabezados_Estados1. FeIdEstadoProveedor clears FacturacionElectronica_Proveedores_Estados instead of its own ..._Estados1. The result is that changing the table status wipes the header's main state record, and changing the vendor customer wipes an unrelated customer link. Meanwhile the record that actually went stale stays attached and contradicts the key.

The fix I want is to make each setter compare against the key of its own record. That means Encabezados_Estados.IdEstado, Clientes3.IdCliente, Clientes4.IdCliente, Encabezados_Estados1.IdEstado, PH_Inmuebles.IdInmueble, Sucursales.IdSucursal, Encabezados_Mesas.IdMesa, Clientes_Historia_Clinica.IdHistoriaClinica, FacturacionElectronica_Proveedores.IdProveedor, the two provider-status records' IdEstado, FacturacionElectronica_TipoOperacion.IdOperacion and FacturacionElectronica_MediosPagoContado.IdMedPago. Each setter should also clear that same property. I could keep a separate cached-key field per relation instead, but it would just duplicate information the record already carries, and it could drift, which is exactly the kind of mismatch that caused this. Reading the key straight from the navigation record leaves nothing to keep in sync.

There are edge cases to keep in mind. The IsDeserializing guard stays, because key and record arrive separately and in no fixed order during deserialization. The null check on the record stays, so when no record is loaded only the identifier changes. Assigning null to a set identifier should still count as a change: with a nullable value, comparing a record's key against null is unequal, so the record is dropped, which matches the comment. The early return on an unchanged value also remains.

Other code has to line up with this. The fixup methods that run when a navigation property changes should use the same pairs of navigation property, reverse collection and key. Examples are Encabezados_Estados with Encabezados and IdEstado, Encabezados_Estados1 with Encabezados1 and IdEstadoMesa, and Clientes4 with Encabezados4 and IdClienteVend2. Otherwise the setter and the fixup would disagree about which record owns which key. Those fixups also need to check IsDeserializing rather than a separate flag. I still need to look at whether the remaining setters and the Clientes/Clientes3 customer fixups, along with the reverse collections on Clientes, use the same names.

Tests should pin down a few behaviours. With several related records loaded, setting IdClienteVend2 to a different value clears only Clientes4, and setting IdEstadoMesa clears only Encabezados_Estados1. Setting a key equal to the loaded record's key leaves the record in place. Setting a key to null with a record loaded drops it. While IsDeserializing is true, no assignment clears any record.